Only the mission tests reset the game's static mission state (win/lose flags, timer stop, tutorial dialog/objective, arming bomb). Other tests that trip those flags, such as the menu tests setting the win window, leak state into whatever runs next. Every test should start from the state a fresh level finds.

Today MissionTests implements IDisposable, and its Dispose clears the static mission flags: MissionAccomplished's accomplished, finished, killed and window flags, Timer.stopTime, TutorialManager.isDialog and isObjective, and GamePlayManager.armingBomb. That cleanup covers only that one class. MenuTests, for example, has to hand-clear MissionAccomplished.showWinWindow at the end of a test. Any other GameTest subclass that touches these statics leaves them dirty, so results can depend on test order.

I'll move the reset into the GameTest base constructor, next to the existing resets of GameManager.AA, loadedLevelName and InGameScreen. Resetting before each test is sturdier than cleaning up after: it holds even if an earlier test threw partway or forgot to clean up. Then the Dispose and the IDisposable interface come off MissionTests, and the manual showWinWindow reset comes out of MenuTests. A check worth having is that a test which sets showWinWindow or armingBomb leaves nothing behind, so a later test still sees them as false and null.